The controls project currently refers to many translation keys and fixed names through a resources class that does not provide them, so the plotting and data-logger code probably fails to build. Examples are the plot grid column names, the "add parameter" menu text, the image save filter and the X-axis length error. The plot's "please wait" image also comes from a source that is no longer available. I want every key these controls use to resolve inside the controls assembly, each as a fixed string that is passed to the translator. The code should build again and the grid columns should keep being found by name.

Right now the data logger grid names its variable button column with Resources.Plot_TitleVariable. It sets display indices by indexing dataGridView.Columns with Resources.Plot_TitleVariable, PlotDataGridItemUnitName, PlotDataGridItemDecimalName, Plot_TitleColor, Plot_TitleYAxis and Plot_TitleLineWidth. The add-parameter menu item passes Resources.Plot_AddParameter to Translator.Translate. In Plot, the save dialog filter is Translator.Translate(Resources.SaveImageDialogFilter). The X-axis length setter throws an ArgumentException built from Resources.XAxisLengthShouldBeGTEQ0. The loading image is ResourceLib.Icon2, and Plot assigns it to an Img_PleaseWait that the class itself does not declare.

The cause is that these names don't resolve from the controls code, so the references have to point somewhere that exists. The translator works on keys, so what these call sites really need is the key string itself. I'll give each key a constant whose value is its own name, and put them in the existing internal Texts class next to Add, Apply and the others. Other code also needs more keys than this file has today, so I'll add small internal static classes grouped by area. PlotRes holds the plot menu items and TimeTitle. DataLoggerTranslations holds ClearData and PROTOMANLOCALIZATION the measurement load/save texts. MessageConstants and LoggingConstants hold plotting messages, and there are interval, tooltip and trace groups as well. I'll also add a TranslatedString extension on string that calls ResourcesLib.Languages.Translator.Translate, so a key can be translated where it is used. This keeps the existing Translate(key) pattern and keeps the keys in one place in the assembly. The other choice is a new generated resource file, but that would add a second source of text next to the translator.

A few values need care. XSerializationNameProvider holds the names of a saved plot's custom properties: BufferSize, SamplingInterval and XRange. These must match exactly what existing saved plots contain, or old files will stop loading those properties, so I'll check that against the reader. WIN32TraceContants is not a set of translation keys. COMMA is "," and RN is "\r\n", used as literal separators, along with WINTRACE_SERVICE. WarnInSyncTxtFilesWithString appears in both TxtFilesTooltip and TxtFilesHeader with the same value. That is harmless, but callers should use the one that fits them.

For the grid, the column Name and every lookup must come from the same constant, or the indexer returns null and the DisplayIndex assignment throws, as the existing comment warns. Only the variable button column is created in this part of the code. I still need to check that the unit, decimal, color, Y axis and line width columns are created elsewhere with the matching Texts names. The exception message will now be the raw key, not readable text. If that matters, it can use TranslatedString.

Outside this file, the data logger grid code and Plot switch their Resources references to Texts. Plot declares its own Img_PleaseWait field as a System.Drawing.Image and loads it from Properties.Resources.Progress. I'll need to check that the Progress image exists in the project's resources. Another file adds a using for the Datalogger ViewModel namespace, probably for types it now needs.

A test should check that each key constant equals its own name, because the translator lookup depends on that. It should build the data logger grid and confirm that all six columns are found by name with display indices 1 through 6 in the documented order. It should confirm the add-parameter menu text comes from translating Plot_AddParameter. A round trip of a saved plot should show that BufferSize, SamplingInterval and XRange still load.